The calendar business objects cannot be kept in page view state, because storing one there fails at runtime. Calendar events also record who saved and last updated them as strings, while other objects use integer user ids. Calendar objects should persist in view state, and event user ids should be integers.

The calendar classes oCalendar, oCalendarEvent, oCalendarEventType, oCalendarRoom and oCalendarUser are plain property bags with no serialization marker. Putting one into view state needs binary serialization, and that fails on any type not marked [Serializable]. The fix is to mark each class. Every property is an int, bool, string or DateTime, so nothing else blocks serialization. I am choosing the attribute over keeping only ids in view state and reloading the objects on postback. The other business files probably get the same marker, and oSales gets documented as kept in view state.

On oCalendarEvent, userIdSaved and userIdUpdated are strings with an empty default. oCalendar uses int userIdUpdated, so I am changing both to int, which defaults to 0. Any data-access or UI code that assigns, parses or compares these as strings needs a look and probably a change. A test should round-trip each calendar object through a binary serializer and check that an event's integer user ids survive.